The main quest manager does not follow the reworked UI and quest enums. It checks for the main top screen under a name that no longer matches the main screen's UI type, and it treats a finished quest as the `None` state rather than the completed state. Quest start/end checks and the daily "already shown" check should fire on the main screen as before. A quest that has finished should still count as done, so quest progress and prompts behave correctly after the enum changes.

Right now the manager compares `fcUIManager.Instance.m_iCurUIType` against `(int)fcE_UI_TYPE.M_TOP` in two places. One is the daily save-day and quest-key check. The other is the main-scene branch that returns `CheckStart(Ready) || CheckEnd()`. The manager also uses `fcE_MAIN_QUEST_STATE.None` as the "finished" marker, both where it converts `step` to a state and where it decides a quest has already reached a given state. The UI manager and the packet handlers now test the main screen as `fcE_UI_TYPE.M_Main`, with an `(int)` cast because `m_iCurUIType` is an int. So the top-screen checks here should use the same value, or they will compile against a stale name or never match.

I will switch both UI comparisons to `M_Main`. Keeping the existing `(int)` cast matches how the other callers now compare. I will also replace `None` with `Complete` as the done state in the step conversion and in the state check. I am not adding a separate "is done" helper. That check appears only twice and stays readable inline.

Some edge cases need care. The comparison `quest.p_state >= state` still depends on enum order, so I should confirm where `Complete` sits in `fcE_MAIN_QUEST_STATE`. If it is last, the equality test is probably redundant but harmless. The comment "None is treated as done" will be stale and should say Complete. Saved `step` values that were written under the old numbering may map differently now, which needs a look. A test should pin down three things: the daily check and the start/end check fire only when the current UI is `M_Main` in `MainScene`, a `Complete` quest satisfies any requested state, and an earlier state does not satisfy a later one.